Building an internal requisition no longer compiles against the current data access and quote types. The quote's extra fields now expect a string array, and adding a smart line item master takes more arguments. The requisition code needs to build again and keep working as before.

Right now the requisition builder makes an empty ArrayList and assigns it straight to oQuote.ExtraFields. Then, for each line, it calls AddSmartLineItemMaster on RemoteDataAccessSQL with only the quotation ID and the line master. Both calls no longer match their targets. ExtraFields is probably typed as a string array now. AddSmartLineItemMaster probably takes extra parameters: a Guid, a bool and three reference-type values.

For the fields, I convert the collection with ToArray(typeof(string)) and cast it to string[]. That keeps the rest of the builder unchanged. For the call, I pass neutral values: Guid.Empty, false and three nulls. I still need to check in the data access method that those defaults mean "no extra behaviour", so requisitions are saved the same as before. A test should build a requisition with a few lines. It should check that ExtraFields is an empty array and that each line item master is added against the quote, with count matching.